The report generators in EvbeLio.Rpt.CL, and at least one in EvbeLio.Rpt.PP, no longer build. They refer to request-state values that the status enumeration apparently no longer has under those names, spelled ENPROCESO in some places and EN_PROCESO in others, along with TERMINADO and ERROR. They also import the EVROLIN.HG.Comun.Excepcion namespace, which nothing in the solution declares. The reports should compile again and report progress, completion and failure of each request exactly as before: starting, periodic row progress, finishing, storing the file, and then done or error. Without a build, no report can be generated.

Each generator follows the same pattern. Inicializar creates a PeticionBD and calls CambiarEstado with "Iniciando...". While rows are read, in this file on row 1 and then on every row that is a multiple of 500, it records "En Proceso Arhivo - Fila: " with the row count. After the loop it records "Termina Generacion de Archivo", calls TerminarGeneracionArchivo, records "Inserta Archivo", calls InsertarArchivoPlano, and only then marks the request finished. Any exception goes to UtilHG.EventoCatch and is stored as the error state with ex.ToString(). It is not rethrown.

The break is in names, not in logic. The calls use enumPeticionEstado.ENPROCESO, and one sibling uses EN_PROCESO instead. That mismatch suggests the callers drifted away from the enum. The members the enum probably exposes now are Proceso, Terminado and Error. The using for EVROLIN.HG.Comun.Excepcion points at a namespace no part of the solution declares. Nothing in these files seems to need it, since they catch plain Exception. I'll comment it out with a note on why, rather than delete it silently.

I could add ENPROCESO, EN_PROCESO, TERMINADO and ERROR back to the enum as aliases, or declare an empty Excepcion namespace. Both would paper over the drift and leave two spellings alive. Aligning every caller with the enum's current names is cleaner, and it fixes the ENPROCESO/EN_PROCESO split at the same time. The same edit has to go into every report class that touches enumPeticionEstado, including the files not in front of me. I'll search the solution for the old member names and the stale using.

One risk needs a look before I rely on this rename. I have to check how CambiarEstado persists the state. If it stores the numeric value, nothing changes, provided Proceso, Terminado and Error keep the same underlying values the old members had. If it stores the member name, the database would start seeing different strings, and whatever reads them would need checking. A test should run one generator end to end against a small dataset. It should confirm the state sequence: Proceso with "Iniciando...", progress on row 1 and every 500th row, Terminado only after the file is stored, and Error with the exception text when a step fails.